When a message body contains a line that starts with a dot, the client sends that line to the server unchanged. Such a line can end the DATA text early. A lone "." on its own line is the clearest case: the server treats it as the end of the message and the rest is lost or misread. This happens for quoted-printable bodies and for bodies sent with no transfer encoding. A body line that begins with a dot should reach the recipient intact. The wire form should follow the usual SMTP convention of doubling that leading dot.

Right now the body is written to the socket as it comes. The quoted-printable branch sends Encoder.ConvertToQP(bodyText) followed by a blank line. The plain branch, where the charset's encoding is empty, sends "\r\n" + bodyText + "\r\n\r\n". Neither branch looks at the start of each line. The DATA text ends on a line holding a single dot, so a body line "." is read as the terminator. Any other line starting with a dot would have its first dot removed by the receiving server. The base64 branch can't produce a leading dot, because base64 output has no "." in its alphabet, so I leave it as it is.

I'll add one small helper that doubles every dot found at the start of a line, and call it in the two affected branches. Both branches receive text where the first character also begins a line. The QP output starts the body, and in the plain branch I stuff bodyText itself, so the leading "\r\n" never reaches the helper. Prefixing "\n", replacing "\n." with "\n..", then dropping the first character covers the very first line without a special case. It also handles both "\r\n" and bare "\n" line ends. I prefer applying it at the point of sending over changing ConvertToQP. That way the encoder stays a pure QP encoder, and the same fix serves the plain branch.

Edge cases: a dot in the middle of a line must stay single, and so must a dot that ends up mid-line after a QP soft break. A line ".." becomes "...". The headers and the closing "\r\n.\r\n" are written elsewhere and should stay untouched. Adding a character might push a QP line past its length limit. In the existing QP test the stuffed line is only "..", so its length check still passes.

The tests should pin this down. In the QP test I'll append a newline and "." to the body and assert that the last line of the quoted-printable part is "..". The test must still end with "\r\n.\r\nQUIT\r\n". In the HTML test with us-ascii, which takes the plain path, I'll end the body with "\r\n." and expect "..\r\n" after the img paragraph.